The data contract for shift schedules exposes a shift start time for day 3, but no shift end time for that day. So clients cannot send or receive when a day-3 shift ends. Add a day-3 shift end time to the contract that callers can read and write, the same way the other schedule times work.

This class is a WCF-style data contract. Each schedule value is a private string backing field marked OptionalField, paired with a public DataMember property. The setter compares the new value by reference, assigns it, and raises RaisePropertyChanged with the property name. For day 3 there are members such as Day3SecondMealBreakStart and Day3ShiftStartTime, but nothing for the shift end time. A value sent for it is therefore dropped during deserialization, and the caller never gets it.

I'll add a Day3ShiftEndTimeField backing field and a Day3ShiftEndTime property that follow the existing pattern exactly. Marking the field OptionalField keeps older payloads that lack the member deserializable. I'll place both in alphabetical order, next to Day3ShiftStartTime, to match how the generated members are ordered. I assume the service side already sends this member, which probably needs a check. A test should round-trip an instance carrying a Day3ShiftEndTime value through the serializer. It should also confirm that setting the property raises PropertyChanged with "Day3ShiftEndTime".